Two edit-mode bugs need fixing and pinning in the edit-mode test. Releasing a press on an item in the very frame its hold starts leaves the lift-arrow view open with nothing being lifted. Logging in again while a floor is being edited rebuilds the board, but the camera keeps the floor-edit layer mask, so taps on layer 0 stop working.

The edit modes save the camera mask in _prevMasks when they start. On destruction they restore it only if the current mask already equals _prevMasks, which makes the restore pointless. When a login rebuilds the board and destroys the floor-edit mode, its mask stays on the camera and taps on the normal layer are dropped. I will compare against the mode's own mask, _masks.Value, instead. That way the mask is restored while it is still the one this mode set. If something else has changed it since, it is left alone, so a later mode's mask is not overwritten. The same pattern sits in two mode classes and both need the fix. In the test, after the "not enough gems" tap, I call GameContextController.Instance.Login(), run a frame, and assert CameraController.TakesTapsOnLayer(0).

For the lift arrow, the hold handling probably opens ItemHoldEditModeView when IsHolding turns on, even if the pointer comes up in that same frame. The test presses "Table 5" and steps frames until the TappableObject reports IsHolding. It then releases, runs two frames, and asserts the view is not open. After that it holds normally to confirm edit mode still works.